Several members of the main window in PSTConverterWizard have meaningless hex-like names, for example the mode combo box that is re-enabled when a conversion ends. This makes the migration code hard to read and maintain. They should get descriptive names, and behaviour must not change.

At the end of a run, this file sets isCancelled to false and re-enables the combo box called caf62175a4ad3d670d8842f949702bc83. It then disables formatComboBox when installMode matches one of several string-table entries. Elsewhere the same control is built with Visible false. When the mode list is not kept, it is refilled from ResourceStrings plus "IMAP" and the EML-to-Exchange entries. It is reset to index 0 alongside a companion int. So it is the mode selector, and I am naming it modeComboBox. In the same pass I rename its index field to modeIndex, the naming combo and its pattern field to namingComboBox and namingPattern, and a few others such as keepModeList and useImapCheckBox.

This is a pure rename. Every reference has to change in the same step, or the build breaks. That covers the declaration, the construction code, the reset routine and this enable line. I am not restructuring the long installMode comparison chain. That would risk changing behaviour in a change meant only for readability. Nothing behavioural needs a new test. The check is a clean build, plus a quick look that no old identifier is still in use anywhere in the project.